When a connection test fails, the error message box appears while the wait cursor is still being managed inside the exception handler. Cursor restoration is duplicated there and in the finally block. Cursor handling should stay in one place, and the failure dialog should still appear with the SQL error text.

Right now the method saves `Cursor.Current` and may switch it to a wait cursor. Then it opens a `SqlConnection`. On a `SqlException`, the catch block puts the cursor back, shows the "Could not connect to …" message box with `ex.Message`, and returns false. The finally block then restores the cursor a second time. That duplication is awkward: the modal dialog runs inside the exception handler, before finally executes, and the cursor reset is spread across two places.

I'll have the catch only record the message in a local string, and let finally be the single place that restores the cursor. After the try, a non-null error shows the same failure dialog and returns false. Otherwise the success dialog shows as before. I still catch only `SqlException`, so other exceptions still propagate after the cursor is restored. A test should check that the failure text is unchanged, that false is returned on failure, and that the cursor is back to `previous` before any dialog appears.